ModuleA gets its region manager and container but does nothing when initialized, so its two panels never appear in the main region. They should be registered with MainRegion when the module starts, listed before ModuleB's panels, so the viewer shows them in order.

Right now the ModuleA constructor stores the IRegionManager and IUnityContainer it is given, and Initialize is empty. The doc comment says as much. The bootstrapper resolves ModuleA and then ModuleB and calls Initialize on each, so ModuleA adds nothing to "MainRegion". I'll have Initialize call _regionManager.RegisterViewWithRegion("MainRegion", ...) with typeof(Panel1Vm) and then typeof(Panel2Vm). Registering by type lets the region resolve the instances itself, so I don't need to resolve them through _container. The container stays stored but unused, and I should make the doc comment say what Initialize does now.

Order matters. Panel1Vm has to come before Panel2Vm. The module order in Bootstrapper.Run should put both of them ahead of ModuleB's Panel3Vm and Panel4Vm. The bootstrapper test runs Run and checks the MainRegion Views collection for exactly those four types in that order. That pins down the registration order and also shows nothing is registered twice.